The MapInfo code/name maps have no way to hold pairs where the number is a list position rather than an EPSG code. Pairs added by EPSG code would collapse repeated codes and lose the written order. Every pair must stay, in order, duplicates included.

Entries built on DRAROVEL_CSAbstract carry an EPSG code through the base constructor, and lists keyed on that code probably dedupe or reorder them. For the MapInfo maps this is wrong: a MapInfo number is a position in the list, the same code can appear more than once, and each pair must keep its place. So I want a small subclass, DRAROVEL_CSCodeName, that passes 0 as the EPSG code to the base and keeps the MapInfo code in its own readonly Code field. That way it is never filed under an EPSG code of its own. A short _t(int, string) factory in the partial __Global class keeps the map tables terse.

I prefer this to giving these entries real EPSG codes, because doing that would bring back the collapse I want to avoid. I still need to check that the list type really keeps every item added under code 0 and does not treat 0 as one key. The map tables then need to be written with _t. A test should load a map that repeats a code and check that the count, the order and the lookup by position all match what was written.